When the low-level send to the fiscal printer returns a negative value, this method still reports success. Only a zero result is treated as a communication failure. A negative send result should be reported to the caller as a failure, so failed transmissions are not mistaken for completed ones.

Right now the result of _ECR_Send goes into iErr, and only a result equal to ERR_OK (the "chyba komunikácie" case) leads to asking _ECR_ErrorCode for details. Any other value skips that branch and the method returns ERR_OK. So a negative return from _ECR_Send, which probably means the call itself failed, is reported as success. I keep the send result in its own local instead of iErr, so it is not overwritten when I fetch the error code, and I widen the check to "less than or equal to ERR_OK".

Inside the branch the existing handling stays first. ERR_CANCEL still maps to ERR_EREPEAT, and a positive device error code is still returned as it is. Only when the send result was negative and the error code gives nothing more specific do I return ERR_EINIT - ERR_CALLFUNC. That marks a failed call, following the pattern the code already suggests. A zero send result with no device error still ends in ERR_OK, as before. Tests should mock _ECR_Send to return a negative, zero and positive value, each combined with different _ECR_ErrorCode results.